`TimerTickToInt` turns a `TimerTicks` value into an integer, but its local result is named `num`, so it is not obvious that the method returns milliseconds. The unit should be clear from reading the method, and nothing it returns should change.

Today `TimerTickToInt` declares `Int32 num = 0` and switches on `timerTick`. One group of cases sets `num` to the enum's integer value times 1000. Another group sets it to the value times 60000. The default branch returns 60000 directly, and the method ends by returning `num`. Both multipliers and the default are millisecond values, so I am renaming the local to `milliseconds`. That makes the unit plain to readers and to callers who pass the result on, probably to a timer interval. A doc comment alone would leave the generic name in the body. The grouping looks questionable: `TICK_1_SECOND` sits with the ×60000 cases and `TICK_30_SECONDS` with the ×1000 ones. That still needs a look, but it is a separate question from this rename.

The rename stays inside the method. The signature, the `switch` and the arithmetic are untouched, so callers need no changes. A test should check that every `TimerTicks` member, and an out-of-range value that hits the default, returns the same result as before.